The two private helpers that convert between Excel column numbers and letter names use meaningless local names such as num, num2, num3 and text. That makes the base-26 conversion hard to follow and review, even with the existing comment. Rename the locals so each one describes its role. The helpers must behave exactly as they do now.

ComputeNameFromNumber builds the letter name by repeatedly taking (value - 1) % LetterRange as the next letter offset from A. It prepends that letter and reduces the value by (value - offset) / LetterRange. ComputeNumberFromName walks the name from its last character to its first, adding (c - A + 1) times a multiplier that grows by LetterRange at each step. The logic is fine. The problem is that num is reused as the remaining value in one method and as the accumulated result in the other, and num2 means the current letter offset in the first and the positional multiplier in the second. The existing comment about subtracting 1 so that 26 maps to 'Z' is hard to connect to num2. I plan to rename them to remaining, name, digit, number, placeValue and index. I'll leave c alone, since a single character in a loop reads fine.

This is a pure rename. I won't touch the arithmetic, the comment or the method signatures, because any change to the off-by-one handling is exactly what makes bijective base-26 easy to break. The names must not shadow anything, and name must not clash with a field. Existing tests, if any, should still cover round-trips around the boundaries: 1↔A, 26↔Z, 27↔AA, 28↔AB, 52↔AZ, 53↔BA, and 0 giving an empty string.